The shared interfaces cannot yet describe everything the installations views need. Installation sets cannot be identified by their product kind, such as ControlDesk, VEOS, AutomationDesk or the Synect archives, so the installations module cannot group them that way. The MATLAB connection view needs its own support states, including "supported by a newer installation" and "not shipped". Maintenance extensions do not expose their sub-build number. Configuration items with a four-part version cannot be handled through one common contract. Without these, the new configuration and MATLAB views cannot be built against the interfaces.

Today the kind enum in the Enums namespace lists only technical set kinds such as FwArchive, its aliases FlashFirmwareArchive and SetKindFirmware, and RcpHil. It has nothing that names the product a set delivers. The support enum has only NotSupported, NotOfficiallySupported and Supported. The extension interface, with Product, Kind, Date and User, says nothing about a build number below the version. The Configuration namespace has no shared notion of a Major.Minor.Maintenance.Build item. The view models being written against these interfaces, including the product and MATLAB views and the configuration comparison, have no vocabulary to work with.

For the product kinds, I append the members to the existing enum rather than creating a separate one. That keeps the existing values where they are, and the installations module reads one kind per set. I keep the odd-looking spellings such as hp_InstallInfo, HILAPIdotNET_XILAPIdotNET and torneTecCommonForVeos exactly as they are, because they are probably matched by name when set descriptions are parsed. Parsing by name also means the new values must not collide with existing ones. Appending after RcpHil gives them fresh values.

For the MATLAB states, the view's wording maps onto existing meanings. NoSupport is the same as NotSupported, and SupportedByNewerInstallation is the same as NotOfficiallySupported, so I make both aliases and existing stored or compared values keep working. NotShipped is genuinely new. Because it follows an alias, its implicit value continues from NotOfficiallySupported, not from Supported. It therefore ends up equal to Supported, so Enum.ToString and switch statements would confuse the two. The interface also gains SubBuildVersion, which is 0 when there is none. Extension in the SessionManager has to provide it as an XML attribute. IVersionable holds the four version parts so that Extension and similar configuration items can be compared the same way, and Extension should implement it.

Every other implementer of the extension interface needs SubBuildVersion too, so that compiles everywhere. For tests, I want parsing of each new kind name into its enum member to pin down the product kinds. I want NoSupport to equal NotSupported and SupportedByNewerInstallation to equal NotOfficiallySupported. I want NotShipped to be distinct from all other states. I also want an Extension read from XML to yield its SubBuildVersion and four version parts through the interfaces.